The `StepType.type` enum members are being given ASCII English names, for example Rest, CCChg, CCCVChg, CCCVDChg, CVChg and Cycle. The step-setting template selector in the View namespace still switches on the old Chinese-named members, so it no longer compiles. It needs to keep choosing the same templates under the new names.

The template selector switches on `i.StepType` and returns either "NormalStepSettingDataTemplate" or "CycleStepSettingDataTemplate" through `ele.FindResource`. Several of its case labels refer to members that are being renamed: 搁置, 恒流, CCCV充电, CCCV放电, CV充电 and 循环. Once the enum changes, those labels no longer resolve. I map each one to its new member: Rest, CCChg, CCCVChg, CCCVDChg and CVChg all go to the normal template, and Cycle goes to the cycle template. The other labels (电池, 设备放气, 壳压测试, the 后加 entries and so on) probably keep their names, so I leave them alone. I rename rather than add aliases to the enum, because the controls code is also being moved to CCChg, CVChg, CPChg, CRChg, CCDChg and END.

One edge case is the pairing of 恒流 with CCChg. I should confirm it is the intended equivalent and not CCDChg. I also need to check that no two labels now land on the same member, because a duplicate case does not compile. Also still to check: XAML resources and any serialized step files that store enum names. A test should pin each renamed step type to its expected template.